The scene-tree nodes still use the old status member names (CompStatus Running/Success/Failed, BehaviorStatus Failed) after the shared status enums were renamed. The Lua-callback node must use the new names so the project builds, without any change in what the node reports.

This node starts a Lua NPC function through BridgeCallLua.CallNpcFunc and hands it the context's callback. OnStart marks the context as running before making the call. The callback sets the status to success or failure based on its bool. OnUpdate then reports Running while the status is still running, Success only on success, and Failure for anything else. The status enums this node uses now have different member names, so its references no longer match. The same renaming is probably needed in every scene-tree and firefx node. In the firefx search node, the separate Executing value also has to map onto RUNING.

I only rename. The order stays the same: the running status is set before CallNpcFunc, so a callback that fires synchronously inside the call still overwrites it with the final result. The mapping stays the same too, so any status that is not COMPLETE is still reported as Failure. I considered a switch expression like the one in the area-runner node, but that would be a style change I don't need here. A test should check that OnUpdate returns Running before the callback fires, Success after callback(true), and Failure after callback(false).